The Standard and FIPS program-door screens each build their door tree in code with the same hard-coded layout, placement and key-press wiring. The audit screens likewise repeat progress-bar, thread and viewer setup per variant. One shared definition is wanted, so fixing layout or wiring once fixes every lock type.

Right now the Standard constructor creates a LockConfig_Standard and then builds a UCDoorsTree_Standard by hand. It sets anchor, back color, location (23, 53), size (501, 193), name, Download operation and tab index. It hooks KeyPress to UCProgramDoor_KeyPress and adds the tree to kegDoorSelection. The FIPS constructor repeats those same lines, differing only in the tree type. Any change to the group box layout has to be made in both, and they can drift apart. The cleanest fix puts one protected AddDoorsTree(UCDoorsTree) helper in the shared base control. Each variant passes in only its own tree subclass. That is better than a virtual factory method called from the base constructor, because each constructor keeps control of ordering.

With the block gone, this file no longer needs System.Windows.Forms, so that using goes. I'm applying the same extraction on the audit side, through StartAuditThread and ShowAuditView. A check should confirm the Standard tree still sits at the same spot in kegDoorSelection and that key presses in the tree still reach UCProgramDoor_KeyPress.